The example gallery has two problems. The colour bar button and the three colour controls inside the Kameleon page container are created with no size, so they do not show up properly in the sample. Also, on shutdown a pending device scan tick can still see the view's device after the view is torn down. The controls need a visible size, and the device handoff at shutdown needs to be clean.

The sample list creates `ColourBarButton` bare, and it sets only colour channels on `ColourControl`, `ButtonColourControl` and `ColourCalloutControl` inside `KameleonPageContainer`. Other entries, like `BlankPage`, set `Width` and `Height` explicitly. These controls probably have no useful intrinsic size in that host, so they collapse. I'll give the bar button 120 by 24 and each colour control 60 by 60, next to the existing Red/Green/Blue/Alpha initialisers. Fixed sizes fit the gallery's existing style better than changing the controls' own default sizing, which would affect every consumer.

On shutdown, the teardown uninitializes programming, package update and the view, then the hardware. A scan tick that is already queued can still read `m_view.Device` after the view is uninitialized. I'll set `m_view.Device = null` right after `m_view.Uninitialize()` and before `m_hardware.Uninitialize()`, with a short comment, so a late tick finds no device. I still need to check that the `Device` setter accepts null after `Uninitialize` and that the scan code handles a null device. A test should fire a scan tick after shutdown and confirm it never touches the hardware.